In the Mario slot game, the side bar is created the same way the lobby or non-game screens create it, so it probably does not behave like an in-game side bar. Also, every caller of the spin action must say whether the spin is automatic, even for an ordinary manual press. I want the side bar set up for in-game use, a plain manual spin callable without extra arguments, and clearer bet-change naming.

Right now `cs_mario_main` builds `_cs_ngui_side_bar` with the parameterless constructor and then calls `create(DefNguiNameID.SIDE_BAR)`. The side bar's constructor is changing in other files to take a flag, and I pass `true` here because I read it as the in-game variant. I still need to confirm that against the constructor, and check whether other game mains need the same argument. `onSpin(bool auto)` forces every caller to state the mode. The new roulette menu still calls its own main's `onSpin(false)` explicitly. I give Mario's `auto` a default of `false` rather than adding a separate parameterless overload. That keeps one body, so the odds reset to -2 before the request and the later tween through `setSpinInfo` can't drift between two versions. Existing calls that pass `auto` explicitly compile and behave as before.

In `changeBetNumber`, renaming `bPlus` to `bBetAdd` is only naming. The value still goes straight into `config.Mario3BetLevelChange`, and the seat guard for `< 0` or `>= 5` stays as it is. I should grep for named-argument calls using `bPlus`, since those would break. A test should check that `onSpin()` does the same as `onSpin(false)`, that the Mario side bar comes up in its in-game form, and that a bet change still updates `setBetNum` and `setTotalNum` with `BetNow * AllBetValue`.